Getters in SimulationDamageInstance that read LiveRoomInstance and SimulationDamageableComponent fields out of native memory build a fresh managed wrapper on every read. This breaks identity, so the same native object comes back as different managed objects. We want these getters to return the managed object that already belongs to the native pointer, as the other interop classes are being changed to do.

Right now, when the native pointer is non-zero, the two getters call new LiveRoomInstance(intPtr2) and new SimulationDamageableComponent(intPtr2). Each read then makes a new managed wrapper, even when one already exists for that native object. That probably loses any state kept on the managed side, breaks reference equality and dictionary lookups, and piles up extra wrappers. The fix is to route the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<T>, which should resolve to the existing wrapper or the right concrete type. It may be worth checking that this also handles derived runtime types.

The zero-pointer branch stays as it is. The same swap is going in across MusicManager, MansionSimulationManager, DamageableObserver and the others, so this file should match them. A test should read one of these properties twice and assert both reads give back the same managed instance. It should also check that a null native field still returns null.